The dev helper that should grab nearby items for the local player when it spawns does not work with the player's current inventory component. It should again pick up the items near a freshly spawned player, into free slots, and leave distant items alone, so testing does not need manual pickups.

The helper coroutine in DorteFen.Core.Dev waits until NetworkClient.localPlayer exists. It then waits for an Inventory component among the player's children and calls CmdPickupAllItemsInRange on it. The player's inventory is probably PlayerInventory now, and that type has no such command. I point the helper at PlayerInventory, keeping both waits, and add the command there.

The command is a server-side [Command]. It walks every InventoryItem and skips any item that cannot be picked up, any item farther than a public pickupRange (2 by default) from Player, and every item once no empty slot is left. For each remaining item it calls PickUp(Player) and then AddItem. The range check uses a strict greater-than, so an item exactly at the range still counts. I reuse HasAnyEmptyInventorySlot rather than adding a new capacity check.

The test starts a host and creates the tool. It places one item near the origin and one 10 units away. Before spawning the player it runs a couple of frames, because the tool waits for the local player. It then asserts that only the near item fills the first slot and that the player owns it.